Three ribbon menu buttons do nothing when clicked, unlike their siblings. These are buttonItem769, buttonItem786, and the "三维旋转选项(&R)..." item (buttonItem808). Clicking them should dispatch their commands through the same shared menu handling that the other items use, so the menu behaves consistently.

In this designer file most button items carry a numeric Tag and route their Click to the shared MenuItem_Click handler, which probably looks up the command by Tag. buttonItem786 (Tag "720") and buttonItem808 (Tag "740") already have tags, but nothing is wired to their Click event. buttonItem769 has neither a Tag nor a handler, so even after wiring it the shared handler would have no id to act on. I'll subscribe all three to MenuItem_Click and give buttonItem769 the Tag "705". That value seems to fit the numbering used by its neighbours, but I still need to confirm it against whatever table maps tags to commands.

I'm keeping the shared handler rather than writing a dedicated handler per button. That matches how the rest of the form is built and keeps the dispatch in one place. Edits go in InitializeComponent, consistent with the designer style. To verify, clicking each of the three items should invoke MenuItem_Click with the expected Tag value, and "705" should resolve to a real command.